The compare-pairs and compare-groups quantitative tasks each carry an identical inline copy of the code that builds a per-sample quantile matrix. Several statistics and analysis files also hand-roll their own median and variance helpers. These should come from one shared place, so that results cannot drift apart between analyses.

Both quantitative tasks build a cached double[,] of quantiles in the same way. Each one maps every sample to a Quantiles object for the chosen predefined set. It takes the column count from the first sample's list, or zero when there are no samples, and then copies the values across. The natural home is the shared static helper class in the Common namespace, which already holds sample lookup helpers. I'll add an internal method that takes the sample list and the PreDefinedQuantiles choice and returns the matrix. That file needs System.Linq for the Select. Each task's cached property then just calls it. I keep the empty-list case, which gives a 0×0 matrix, and I keep taking the column count from the first row.

The same cleanup runs through the private median helpers. Those change to Core's Quantile at 0.5 on sorted data, and variance changes to SampleMoments. Empty or odd-length inputs there need a check against Quantile's behaviour. Tests should pin down matrix shape, values per sample, and the empty case.